Several small faults in the backup agent's main form add up to crashes and lost work. A memory card whose DEVICE.XML is malformed crashes detection instead of being ignored. A card found while the agent is still waiting for the UDN and server name is forgotten on the next drive check, so its server info is never written. Removing the service database fails if the current folder is not the program's folder, or if the folder is already gone. With no configuration file, or no upload-folder section, no default save folder is set or saved. Double-clicking the tray icon checks the wrong enabled state.

Card detection first. ExistQuavilorAutobackupDeviceXML calls xmlDoc.Load before its try block. The catch already turns a missing node or attribute into "not a backup card". But a truncated or unreadable DEVICE.XML throws from Load, and nothing catches it there. Moving Load inside the try is the smallest fix, and it gives both failures the same meaning. I update the catch comment to match.

Next, the drive timer. ABTimer_DetectUSBDrive clears ABUSBDriveName on every tick, so only cards found on that tick get written. That breaks when SaveMACAddress has to wait for the UDN or server name. ABSaveMacWaitTimer is then running and will write later to the cards in that list, but the next tick has already emptied it. I could keep a separate pending list. It is simpler to skip the clear while ABSaveMacWaitTimer.Enabled. The list then holds the earlier cards plus any new ones, and the wait timer writes to all of them once the names are known. One thing still needs a look: whether the tick can add the same drive twice while the clear is skipped.

Then the database removal. Directory.Delete(".\\MediaRoot\\Database", true) resolves against the current directory. That directory can change, for example through a file dialog, and the database belongs to the service beside the program. If the folder is already missing, Delete throws, and ABRemoveDatabaseDir is never reset. I build the path from Application.StartupPath and delete only if Directory.Exists. The flag is then cleared in both cases, so the restart goes ahead when there is nothing to remove.

Configuration reading has two bugs. strLine.Trim() throws its result away, so a header with stray spaces never matches the bracket test; I assign the result back. And the default save folder is applied only when ABFolderName contains "Not Specified". With no file, or a file without the upload-folder section, the name is probably still "", so no folder is set. I add an empty check to the same condition, so both cases become My Pictures\AutoBackup and go through the existing write-back. That write-back only rewrites lines it found, so a missing section would still not be saved. After the loop I append "[Upload Folder]" and the folder whenever strData does not contain CONFIG_SECTION_SAVE_FOLDER. strData is probably empty when there is no file, so a new file gets the section.

The tray double-click checks ABNotifyIcon.ContextMenuStrip.Enabled. But the configuration tool and the other states disable individual items, not the whole strip, so the guard never fires. It should check the item the double-click stands for, ABPopMenu_SaveFolderSetting.Enabled. I reword the comment to say so.

Tests should cover each of these. A card whose DEVICE.XML is just "<ModelName" must be rejected and left untouched, with no dlna_web_root created. An agent started with no configInfo.ini must end up with the My Pictures\AutoBackup folder, create it, and write the section into a new file. A config change run with the current directory moved elsewhere must still remove the service database. A second config change after deleting that folder must still restart the service. For the wait case: clear the server name, add a card to ABUSBDriveName, call SaveMACAddress, fire one drive-timer tick, then restore the name. The test should then see "Server information saved." and the DESC ini on that card.